The code that keeps weak references to open forms in a list is hard to read. It has split declarations, a precomputed loop bound and an extra wrapper call around each added value. It should read as plain idiomatic C# and keep exactly the same behaviour, in this file and its sibling form.

Today the `__ENCList` setter compacts the list when `Count` reaches `Capacity`. It declares `NextFreeIndex` and `index` separately and caches `loopTo = __ENCList.Count - 1`, then loops with `<=`. Live references slide down in order, and `NextFreeIndex` ends as the live count. Each new entry is stored as `new WeakReference(RuntimeHelpers.GetObjectValue(value))`. I want to fold the declarations into the initializer, loop `index < __ENCList.Count`, and pass `value` straight to `WeakReference`. I also want to drop the `System.Runtime.CompilerServices` import.

Evaluating `Count` on every iteration matches the cached bound only if the loop body never changes the count. The body seems to write by index, with any trimming after the loop, but I should confirm that. `GetObjectValue` only copies boxed value types. The values here are probably forms, so it is an identity call, though that is worth a check. Before removing the import I need to confirm that nothing else in the file uses that namespace. `Microsoft.VisualBasic.CompilerServices` is a separate namespace and stays. The sibling form gets the same edit. A test should pin down three things: after compaction the live entries keep their order, the list holds only live entries, and a closed form can still be garbage-collected.